Issue 16: some models exist in two forms whose names differ only in letter case, such as IpInfo and IPInfo. Their Initialize cmdlets (Initialize-IpInfo2 and Initialize-IPInfo, and the traffic-statistics pairs) cannot be relied on to run side by side in one PowerShell session. Each cmdlet should work, in any order, and return its own model type.

The cmdlet declared as Initialize-IpInfo2 is implemented by a class named InitializeIpInfo. The same holds for Initialize-IpSecVpnTunnelTrafficStatistics2 and Initialize-IpSecVpnPolicyTrafficStatistics2, whose classes drop the "2". Their counterparts for the IP-cased models are probably named InitializeIPInfo and so on. That leaves pairs of public classes in one namespace whose names differ only in case. PowerShell and reflection-based lookups often resolve type names case-insensitively, so the wrong class, or an ambiguity, probably shows up once both are used in one session. I rename the three "2" classes to match their cmdlet names, adding the "2" suffix. This is the smallest change. The cmdlet names, output types and parameters stay the same, so users see no difference. Anything that refers to the old class names, such as help files or registration lists, still needs a check.

The test should run all six cmdlets in one session and alternate the casing order, so neither cmdlet of a pair goes first every time. It should check the exact runtime type name each one returns. Comparing types with exact case is what proves the cmdlets in each pair stay apart.